The data target in CanKingService.DataFlows.Targets keeps per-signal envelope caches and a signal-name index. These are written by incoming measurement data, cleared when the data buffer is reset, and read when clients ask for cached frame or signal envelopes. Those paths can run at the same time on different threads. Today nothing coordinates them, so a read or a clear can meet a collection being changed, which leads to enumeration exceptions or corrupt state. Status broadcasts to status subscribers have the same problem. These operations need to be safe to call concurrently.

Right now `_dataEnvelopeCaches` (a dictionary of per-level0 dictionaries of `SignalDataEnvelopeCache`) and `_signalEnvelopeIndex` are used without any locking. `ClearEnvelopeCaches` walks every cache, disposes each one, then clears both collections. The ingest path loops over `message.DoubleSignalValues` and, I expect, adds caches and index entries as it goes (through `AddToSignalEnvelopeIndex`). The two query methods read them: one looks up cached frame keys for a set of frame identifiers, and the other resolves signal names through `_signalEnvelopeIndex`. When no names are given, that second method takes a snapshot of `_signalEnvelopeIndex.Keys`. If one thread clears or inserts while another is enumerating, I get "collection was modified" exceptions, or an envelope that has already been disposed. `SendStatus` enumerates `_statusSubscribers` the same way, while subscribe and unsubscribe probably change that list from another thread.

I'll use one monitor, `_dataEnvelopeCaches` itself, for both the cache dictionary and the index. The two are always changed together, so a single lock keeps them consistent and rules out lock-ordering problems. Concurrent collections would fix the enumeration exceptions, but they would not make "dispose everything, then clear both" atomic against a reader. A reader could still get a cache that is disposed halfway through. So I wrap the whole of `ClearEnvelopeCaches` in the lock, including the dispose loop. In the ingest loop and both query loops, I wrap the entire foreach rather than single lookups, so each call sees one consistent snapshot. The work inside is dictionary lookups plus appending to a cache or a result list, so holding the lock across the loop should be cheap.

The default-key snapshot in the signal query is created outside the main loop. I'll move it into a small helper, `GetIndexedSignalNames`, that takes the same lock. Monitor locks are reentrant, but the snapshot happens before the loop's lock is taken, so it needs its own. For `SendStatus` I lock on `_statusSubscribers`. That only helps if every place that adds or removes subscribers locks the same object. I still need to check that those paths do, and if not, bring them in line. Enqueueing while holding the lock is fine as long as the queue is non-blocking. I also need to check any other reader or writer of `_dataEnvelopeCaches` or `_signalEnvelopeIndex` in this class, for example the helper that matches subscriptions, because an unlocked access anywhere reopens the race.

A test should run ingest, `ClearDataBuffer`, and both query methods in parallel loops for a while and assert that no exception is thrown. It should also check that after a clear, a query returns nothing until new data arrives. A second test should run `SendStatus` while subscribers are added and removed at the same time.